The ArtikelLight query clients for v6, v7, v8 and v9 misbehave when they are shared between threads. If one call fails and its error handling closes the channel, another thread that is about to make a call still uses that closed channel and fails as well, even though the service is reachable again. Every call should run on a usable channel, rebuilt if needed, no matter what another thread's failed call just did. The public methods, their results and the way faults are reported should stay as they are. Only this spurious follow-on failure should go.

Every public query method, such as GetSortiment, GetLagerstand, FindByStrichcode, GetDetailedLagerstand, GetSortimentWithDetailedLagerstand and GetLagerkorrekturGruende, first calls EnsureConnected on the status holder if one exists. It then calls straight through the _remoteService field. That field is read without the lock, even though each class already has a _lock object for guarding the channel. The failure handling probably closes or replaces the channel, so a thread that reads _remoteService while another thread is failing can get a channel that is already closed. Nothing checks the channel again before it is used.

My plan is to give each client a private RemoteService property. The getter takes _lock, calls InitServiceClient and returns _remoteService. Every method then goes through that property instead of the field. This puts the rebuild check and the read together under the same lock the classes already have, and it touches each call site in only one token. I need to confirm that InitServiceClient only builds a new channel when the current one is missing or closed, and that it is cheap when the channel is healthy. Its comment says it opens the channel at once, so calling it on every request must not reopen a working channel. I also need to check that InitServiceClient does not take _lock itself in a way that would cause trouble. Since C# locks are re-entrant on the same thread, that case is probably fine.

I do not want to hold the lock for the whole remote call. That would make every request wait on the others and would let one slow call block all the rest. The same property goes into v6, v7, v8 and v9. In v9 the existing cast to the v8 interface simply wraps the property. A test should close the channel through a failed call on one thread and then check that a call on another thread gets a rebuilt channel and succeeds. It should also check that a healthy channel is not recreated on each call.